In IntroScripting, the BoolCheck nodes 109, 145, 157, 193 and 204 start with Check_for_False set to true. Each one tests for false, so its true branch fires on the opposite of what the graph intends. The same inverted default appears in BoolCheck nodes in Training, MenuTutorialCheck, Reading, FamilyManager, Narrative and IntroCoreLoop. Flow through these scripts should only advance when the checked flag is actually true. Every one of these nodes should test for a true value, like node 124 in IntroScripting already does, so gated steps stop triggering early or getting skipped.

In IntroScripting, five BoolCheck nodes have their Check_for_False field set to true: 109, 145, 157, 193 and 204. The summary comment near the top of that block says so directly and names node 124 as one that checks for true. With that flag on, each node treats a false input as success, so its true branch runs while the bool it watches is still false. That is the opposite of what the flow of these nodes suggests.

The cause is only the field initializer. None of the other node fields nearby need to change. Single_Frame on 145 and 193 and the interval fields on 147 and 204 keep their values, and the Bool inputs stay as they are. I will set each Check_for_False initializer to false so the nodes take their default behaviour. I could instead invert the input bools or swap the outgoing branches where the node is wired. I am not doing that because it would touch far more of the generated logic and would hide the inversion instead of removing it. One field per node is the smallest change that matches how node 124 is already set up.

The same mistake shows up outside IntroScripting, so fixing only this file would leave the other scripts inconsistent. Training 326, MenuTutorialCheck 51, Reading 211 and 214, FamilyManager 63 and 65, Narrative 287, 288, 290 and 406, and IntroCoreLoop 52, 62, 130 and 242 all get the same treatment. Several of those files have doc comments that describe the check-for-false behaviour, including the summary in IntroScripting that lists the inverted nodes. After this change those comments are wrong. I am removing the Narrative block comment. The comments in IntroScripting and the other files also need rewriting so nobody trusts the old description.

There is an edge case in FamilyManager. The Bool for node 65 starts false. When the node checked for false, its first evaluation matched immediately. Once it checks for true, it will wait until something sets that bool. That is the intended gating, but any flow that relied on the early pass, such as an intro step that used to fire immediately, will now hold. I should look at where these bools get set, probably through the SetBool nodes such as 112, to confirm they really become true at the right moment. I also need to watch the Single_Frame nodes, because they only match for one frame and the timing matters more there.

For tests, I want to check each affected node with its bool both false and true. When the bool is true, only the true branch should fire. When it is false, the false branch should fire. For the Single_Frame nodes, a test should also confirm the check does not latch after the frame where it matched. A play-through of the intro and tutorial sequences would show whether any step now stalls because a flag is never set.